Stopping an effect doesn't stop its legacy Animation components: any child clips keep playing after the stop call. Meanwhile the Animators get disabled by a loop that looks meant for the legacy animations. Stopping should halt legacy animations too, so effects go quiet as expected, and Animators should be handled only by their own step.

In the stop routine, after the particle systems are stopped (and cleared when `clear` is set), there is a loop that should deal with `_cachedAnimations`. Instead it iterates `_cachedAnimators` and sets `enabled = false` on each. So the legacy Animation list is filled by the rescan but never used when stopping, and those clips keep running. The Animators are touched twice: once by this stray loop and again by the separate `foreach (Animator an in _cachedAnimators)` loop that follows. I'll point the loop at `_cachedAnimations` and call `Stop()` on each. Stopping the component halts its clips, which fits what "stop" means for this control better than disabling the component, and it leaves the Animators to their dedicated loop.

I'll also write the type as `UnityEngine.Animation` in the field, the list type, and the `GetComponentsInChildren` call. Inside `DRARITEC.Unity`, the bare name `Animation` may not reliably resolve to Unity's component, since there is animation-related code under this namespace. Fully qualifying it keeps the cache and the rescan on the same type.

A test should play a legacy Animation under the effect, call stop, and assert it is no longer playing. It should also check that Animators are no longer disabled by that first loop, whatever the dedicated Animator loop does afterwards.